Two chart bugs need fixing.

First, when an array of series that already hold points is passed to `CreateSeries`, switching to the logarithmic Y scale gives wrong results. Those series should be drawn, and the Y labels should read 1, 10, 100 for data 1, 10, 100.

Second, exporting a bar graph with `DrawToBitmap` at a height different from the control's places the bars and rotated bar names as if the image had the control's height. Bars should start at the exported image's own axis and reach the right values.

When `CreateSeries` gets an array, it adds each series to `Series` and pushes an empty `LogPoint` into `_logPoint`, but it never copies the series' existing `SeriesData` into that log entry. The log-scale path presumably reads `_logPoint[i].Log`, so a pre-filled series looks empty once `AxisYScale` is set to false. The fix is to add each point's Y to `_logPoint[i].Log` at the same moment the series is registered. That keeps the log list in step with the data without changing how points added later are recorded. I still need to check whether other entry points that add data already do this.

The export bug comes from mixing `Height` and `GraphicsHeight`. The bar drawing uses `Height - BorderForBoxPlot + 3` for the baseline and for the bounds checks. The single-value label setup sets `big.Points` from `Height - SpForSmallBorder - VLength/2` in two places. The rotated bar names are drawn at `Height` too. The rest of the drawing presumably uses `GraphicsHeight`, which follows the target surface during `DrawToBitmap`. So on a bitmap of a different height, the bars hang from the control's axis instead of the image's. I will replace `Height` with `GraphicsHeight` in all four places rather than temporarily resizing the control. Resizing would cause layout side effects.

The edge cases are bars that clip above the plot at y 25 and bars that shrink below the baseline. Both branches must also switch to `GraphicsHeight`. The tests should pin down three things. A pre-filled magenta series must draw, and its log labels must read 1, 10, 100. A bar graph exported at height 300 must have its lowest red pixel within a few pixels of 300 − 55. Its tallest bar top must match the value 20 interpolated from the first two Y labels, within 2 px.